The start-screen tests have to pass an empty "description" to template.saveProject. No user-facing caller fills that in, so the tests do not match what the UI really sends. Saving a project template should work with just a name and the clip/default flags, with the description optional. The tests should then call the command with only those arguments, so they cover the real path.

Right now both start-screen tests call template.saveProject with name, includeClips, makeDefault and an explicit empty description. The only reason for that extra argument is that the command insists on it. Related tests for groove.extract and arrangement.autoArrange are being changed in the same way: they stop passing defaults the command "now requires" and send only what the window sends. So I want template.saveProject to treat description as optional and default it to empty when it is absent. Then these tests can drop the argument and exercise the call a UI would make.

On the command side, a missing description should be treated the same as an empty one. I'd rather not make the tests fill in something the caller never supplies. Probably nothing else reads the description at save time, but the template listing and the start screen's template display still need a check that an absent description doesn't surface as null. The tests still assert through the returned id and the saved project. They should pin down that saving with no description succeeds and returns an id, and that the start screen then offers that template as before.